The self-signed certificate generator sometimes yields a key that Mono's TLS cannot use. Mono receives the key through a PKCS#12 export, and a key whose private parameters begin with a zero byte is lost along the way, so the TLS handshake fails at random. Every generated certificate should give a working handshake.

Right now GeneratedCertificate creates a 2048-bit RSACryptoServiceProvider in a using block, signs the certificate builder with it, and exports the parameters at the end for KeyParams. Nothing checks the exported values. When D, P, Q, DP, DQ or InverseQ comes back with a leading zero byte, the PKCS#12 path into Mono's TLS mangles it and the handshake breaks. Because it depends on the random key, the failure is intermittent. I could pad or normalise the byte arrays, but that means relying on how Mono's export treats lengths. Regenerating the key is simpler: check the parameters right after creation and loop until none of the six arrays starts with 0.

Since the loop replaces the key, I can't declare it inside the using block. I'll create it first, dispose each rejected instance, and then wrap the final key in using(key) so it is still disposed. I'll keep the exported parameters from that check and assign them to KeyParams, so the key I validated is the one I return. That check indexes p[0], which assumes none of the arrays is empty. A test should generate many certificates and assert that no private parameter in KeyParams starts with a zero byte.